The state-name helper these Acord coverage tags rely on now lives under USD.Common, not OBTEDEX.Common. The contractors' insured-state output still points at the old location. It needs to resolve against the new one so the project builds and state names still print.

In the contractors coverage code, each insured-state record fills tag fields while index < 3. It also writes a one-line overflow summary that starts with the record number and then "State: " and the state name. Both places call OBTEDEX.Common.States.GetName fully qualified, so a using directive cannot redirect them. Other tag files move from OBTEDEX.Common to USD.Common, and some also drop their OBTEDEX.Collections.Tuple usage in favour of System.Tuple. That suggests the common utilities are moving out of OBTEDEX, and the old qualified name will probably no longer resolve.

The smallest fix is to requalify both calls to USD.Common.States.GetName and change nothing else. I keep the fully qualified form instead of adding a using, so that States cannot clash with other names in this namespace. A test should check that a record's state code still maps to the same name in the "CS.InsuredState.State-" fields and in the overflow line. It should also cover an empty license number, which is left out of the overflow summary. I still need to search the rest of the project for OBTEDEX.Common references.